The guild info screen misreads what the member screen reports. It should come back only when the player backs out of the member screen, and close the whole guild menu for any other result. Separately, setting the player's sub-master flag must detect "player not in the member list" correctly.

When the info screen refreshes, it finds the player's own entry in m_member_infos with Array.Find and guards it with a null check. The member info entries are probably value types. If so, Array.Find returns a default entry rather than null when there is no match, and the guard cannot detect a miss. I will instead check that the found entry's charactor_no equals player_no. A default entry should have charactor_no 0, so this only fails if a real player number could be 0, which still needs a look. When the player is absent, m_subMasterFlag is left untouched, as before.

The member screen callback currently treats OK as "return here". The guild screens now report navigation with GuildManager.Result values such as Close, as the list, board and NPC menus use. For this screen, Back is the value that means "return here". I will compare against Back, so only Back re-shows the info screen and anything else calls AllDelete. I will update the comment to match. A test should cover Back restoring the screen, a non-Back result closing the menu, and a player missing from the member list.